In CheckIfTotemAwayFromAllTotems, the loop variable is named `totem2`, which makes it hard to tell apart from the `totem` parameter when reading the distance check. The method should read clearly, with exactly the same behaviour as before.

CheckIfTotemAwayFromAllTotems walks `this._totems` and skips the totem itself plus any entry whose Configuration has AwayFromTown or NotTown set. For each remaining totem it measures the length of the vector between the two locations. It returns false as soon as that length falls below Constants.TotemAwayFromTownDistance. The only problem is readability. `totem` and `totem2` differ by one character, which makes the subtraction and the skip condition easy to misread. The comment already says that only town buildings count toward the distance.

I am renaming the loop variable to `other` and nothing else. The Equals check, both flags, the strict less-than comparison, the direction of the subtraction and the early return all stay exactly as they are. The variable is local to the loop, so no other code refers to it and nothing elsewhere needs to change. Because behaviour is meant to be identical, existing tests of this check should pass unchanged. A small test could still pin the boundary: a totem exactly at the constant distance passes, and one just inside it fails.